The shape cache code that builds physics and collision index lists is cluttered with explicit casts on triangle vertex indices that do nothing. We want that noise gone so the code is easier to read, with the generated meshes and hull data exactly as they are now.

Today the shape cache copies each triangle's a1, a2 and a3 into a List<int>. It does this once for the hull input passed to HullBuilder.BuildTriangles, and again, offset by baseVertex, when it merges parts whose triangles pass the bounds check against vertexCount. Each copy wraps the field in an explicit (int) cast. Since the list takes int, the field type probably already is int, or converts to it implicitly. Then the cast is redundant and dropping it cannot change any index value. I'm doing the same cleanup in the world shape mesh and map controller code, so the whole pass is consistent.

Before I touch anything, I need to check the Triangle field types. If a field turns out to be uint or long, taking the cast away either stops the build or changes how the addition with baseVertex is typed. That has to be settled first. The vertexCount comparison stays as it is, so triangles with an out-of-range index are still dropped. A test should confirm that the hull triangles and the merged index lists are byte-for-byte the same, including the case where a triangle is skipped.